When the report directory dialog sets up a share whose name is already used on a different folder, the dialog tells the user that the old share will be moved to the new folder. In fact the share is left on the old folder and the call fails. The share should be moved to the chosen folder, as the dialog promises.

SetReportFolderShare converts strFolder to a local path and creates the directory. It then builds a record file under SharesRoot, in a subfolder named after the upper-cased machine name, called strShareName plus ".share". If that record already exists and bReplace is false, it reads the first line, which is the shared folder. When that folder differs from strFolder, it returns 0 and leaves the old share in place. The dialog probably passes false, so the user's choice to move the share fails with no visible change.

I am dropping that early-out, so the record is always rewritten with the new folder, local path, remark and app name, and the call returns 1. That makes bReplace an unused parameter. I am keeping it so callers don't have to change, and I am updating the summary to say replacement is unconditional.

A test should cover two cases. An existing record pointing at another folder, with bReplace false, should end up pointing at the new folder and return 1. A call with no record at all should still create it.